Several fields across the game scripts have names that say nothing about their purpose. The clearest case is the static counter that pushes each spawned enemy further from the player, which is called `demoCount`. These fields need names that say what they hold, so future changes are easier to make. Game behaviour must not change.

In this spawner, each call adds 0.5f to `EnemyManager.demoCount`. It then sets `enemy.distance` to 6 plus that value, so every new enemy stands half a unit further back. `EnemyManager.After` sets the counter back to 0. The name "demoCount" implies a counter of demos, but the value is really a growing distance offset, so I am renaming the static field to `extraDistance`. I am doing it in the declaration, in the reset in `After`, and in both uses here. The arithmetic and the reset stay exactly the same.

I am cleaning up other vague names in the same pass, each confined to its own class. These are `_PPOs` to `_pivot`, `c` to `levelIndex`, `_instance` in HandCollider to `_playerChar`, `val` to `hitsRatio`, and `currentSar` and `newSar` to `currentStars` and `newStars`. The HandCollider rename also avoids confusion with the real singleton `_instance` fields. Because `demoCount` is public static, I still need to check whether any other script or scene reference uses it. The compiler will catch script references. No new test is needed, but a test should confirm that successive spawns still get distances of 6.5, 7, and so on, and that the offset starts from zero again after the reset in `After`.